The post-race test suite covers results, finance, trophies, the interview and the hand-off to the menu scene. It does not cover the branch where a win completes a set of trophies and the game offers a perk before the interview. That flow can break without any test noticing. Examples would be the offer not appearing, the wrong perk being shown, or the choice not granting the perk or not moving on. The suite should show that the offer appears and that picking the one perk not yet owned grants it. It should also show that the flow then continues to the interview and the menu scene.

The post-race tests drive a race through finance. Closing the finance screen goes to the interview and then to the menu scene's upgrade screen. None of them reaches the perk offer that comes up when a set of trophies is complete. The scene builder the tests rely on also has no perk offer screen yet. So before I can test anything, the scene needs an object tagged "AllTrophiesDilemma" with a Screen_AllTrophiesDilemma, its canvas, accessories and the four title and description texts, all hidden. I also need to update the file header comment so it says the flow can take this route.

I want a case where the outcome is certain. I make every perk in PerkRegistry owned except "F5QuickFuel". That leaves the offer only one candidate, so both title slots should show that perk's localized title. I think this is more useful than letting the offer choose at random between several perks. Random picks would leave the assertions vague, and I expect the single-candidate edge case to fill both buttons with the same perk, which I can pin down.

The test finishes the race in first place on "GPFirst" with the first-time hint turned off. It then forces the finance state, pumps steps, and sends MenuPop. It checks that the current flow is F_OfferPerkDilemma, that the canvas is active, and that both titles match. After ChooseOutcome(1) and more steps, it checks three things: the perk is owned, the canvas is hidden, and the flow has moved to F_ExitThroughGiftShop_Segue. That last check is the route toward the interview and the menu scene. The step counts I use are guesses at what the animations need, and I may have to tune them.